In the character panel's rune page, a slot can be opened and levelled up, but there is no way to put a rune into the opened slot. A player who owns a rune, such as Rune of Vigour, should be able to select the slot, pick that rune from the bag list, view its info, confirm equipping it, and then see the rune's name shown for the slot. Without this, runes sitting in the bag are useless. The end-to-end test should cover the full flow.

The current rune test sets the character to level 30 through the GM command, opens the character panel, and switches to the rune page. It checks that the enhance label reads "Slot levels: 0", opens and enhances the first slot until the server answers with CmdRuneEnhanceRes at cellLevel=1, checks "Lv.1" and "Slot levels: 1", then closes the panel. Nothing after that puts a rune in the slot. The other half of the feature is missing: showing the bag's runes for a selected slot, and sending an equip request whose reply, CmdRuneEquipRes (8807), updates the slot.

I will follow the flow the client already uses for items. The player clicks the slot under Rune_Group, and the RuneSelect bag grid lists runes by infoId. Clicking one opens UIItemInfo with a Rune section and an equip button. A prompt box asks for confirmation before the request goes out. I'm reusing UIItemInfo and UIPromptBox instead of building a separate equip dialog, so the rune path looks like the rest of the item UI. Code outside this test still needs a look to see how much of that path exists.

I'll extend the test and not write a new one. It is the only place where a slot is already open, and an empty or locked slot probably should not accept a rune. To give the bag a rune, the test runs "additem 19001 1" right after levelling. The test checks that the info panel shows "Rune of Vigour". It waits for the equip response, matching only its bagPos prefix because the exact position may vary. Then it checks that RuneSelect/Title02 shows the rune's name. The test gets a name that covers the new behaviour.